When the CPU server's document preparation step asks the processing service to extract PDF text, it sends the document's stream as Data, with no file path and no data type. The service only handles tasks that carry a file path, so those PDFs are not processed. Tasks that send the document in Data should be processed like path-based ones, returning the PDF's pages and text.

At the moment the enhancement entry point passes task.FilePath straight to _imageProcessing.EnhanceImage and never looks at task.Data. A task that carries only a stream, which is what 042's CSPPPrepareDocumentForExecution sends, therefore reaches image processing with a null path. The processing layer works on files, so the simplest fix is to spill the stream into a temporary file and pass that path in its place. Teaching EnhanceImage to accept streams would touch much more code. The temp file is used only when FilePath is null and Data is non-null, so path-based callers behave as before. Utilities.RemoveFile runs in a finally block so the file is cleaned up even when processing throws. Passing a null there when no file was made probably needs a check.

The test sends a generated PDF as a MemoryStream with no path and no DataType, under PdfPreparationSettings' default TextExtractionMode. It should pin down that exactly one page comes back and that its words are Hello, World and Hidden. That means the default mode also yields hidden text.